In the query designer, Push to filter from the table's or graph's menu, and dragging a dimension into the filter list, do not reliably move the member to the filter. Code that listens for the dimension-to-filter move misses it. Those actions should put the member in the filter and update the table and graph.

The designer's event enum gives MoveDimensionToFilter its own value, in sequence after MoveDimensionToColumns. The list's Push to filter and the drag into the filter list raise DimensionMoveToFilter, which is probably defined elsewhere in the same enum. Code that compares against one name never sees the other, so the move is lost. The enum already joins two names for one event by aliasing BlocCheckedChangeProperty to ItemAdded. I follow that pattern and make MoveDimensionToFilter equal to DimensionMoveToFilter, rather than hunting down every raise site and handler and switching them to one name.

Dropping the member from the sequence shifts the values of PropertyPostBack, RefreshDesigner, MemberAdded and the members after them. I still need to check that nothing stores or compares these as raw numbers. InternalDrillTypeEnum has the same kind of split: InternalDrillFilterPushDimension should alias PushToFilter. A test should right-click a graph bar, choose Push to filter for a member, and check that only that member's amount is left.